In the handler that turns incoming process output into a stored inbox message, the local message object carries the name `fmTemailMessage`. The odd capitalisation makes it hard to read and hard to search for, and it clashes with the usual camelCase naming in the codebase. Please give this local a readable, conventionally cased name wherever it is used in that handler. Nothing else should change: the parsing of the incoming data, the database insert, the MIME file write, the notification popup and the list refresh must all behave exactly as they do now.

The handler runs when output data arrives. If `e.Data` is non-empty, it builds a `BridaliaEmailMessage` held in a local called `fmTemailMessage`. It then fills that object from `emailArrayData`. `ReceivedOnUnix` is always parsed from index 0. `From`, `To`, `CC` and `Subject` are each assigned only when the array's `Length` is greater than 1, 2, 3 and 4 respectively. After that the object is read from several places: the comma-separated `To`, `CC` and `Bcc` lists for `CommonHelper.CreateListFromCommaSeperatedString`, the call to `MailMessageHelper.ToMineMessage`, the long `gateway.InsertNetMail` argument list, and finally `showEmailNotifier_Popup`.

There is no bug here. The need is readability. `fmTemailMessage` reads as "fmT email message" with the capital T in the wrong place. It is easy to mistype and awkward to grep for. I'll rename it to `fmtEmailMessage`, which keeps the apparent "fmt" prefix and puts the casing where a reader expects it. I considered a plainer name such as `emailMessage` or `message`. I'm holding back because `oMessage` already exists in the same scope for the `MimeMessage`, and a generic name would blur the difference between the parsed object and the MIME one. A minimal casing fix keeps the intent recognisable and keeps the change small.

The rename covers every reference inside this block: the declaration, the five property assignments, the three list conversions, the `ToMineMessage` call, every field passed to `InsertNetMail`, and the popup call. Missing one would just fail to compile, so the compiler backs up the sweep. `fmTemailMessage` is a local, so nothing outside the handler can depend on it. Other methods in the file may use the same misspelling for their own locals. Those would still need a separate look. I'm limiting this to the handler that was asked about.

Edge cases are about keeping behaviour exactly as it is. The argument order to `InsertNetMail` has to stay the same: folder id, From, To, CC, Bcc, Subject, empty string, false, ReceivedOnUnix, user name, three falses, size. Any slip there would shift values into the wrong columns, and that would still compile because several of the parameters are strings. The same care applies to `ToMineMessage`, where From comes first, then `string.Empty`, then the three lists, Subject and `emailBody`. I'll also keep the spacing quirk in `var bccList =CommonHelper...` as it is, so only the identifier changes. `Bcc` is never assigned from `emailArrayData` in this handler as far as these lines go, and the rename doesn't change that.

No other files should need edits, since a local variable name isn't visible outside the method. Nothing about serialization, the database schema, or the file path produced by `WriteMimeMessageToFile` depends on it.

For testing, a pure rename needs compilation plus a behavioural check that inputs still map to the same outputs. Given an `e.Data` line with fields for timestamp, from, to, cc and subject, the stored message should have the same From, To, CC, Subject and `ReceivedOnUnix` as before. The popup should receive the same From and Subject. Shorter inputs, with fewer than five fields, should still leave the missing properties unset and not throw. If there's an existing test around this parsing path, running it unchanged is the clearest proof that only the name changed.